The excel list of parcels that qualify for a certificate ignores the application type the user picks. Whatever request kind is chosen, parcels from every type of application get listed and numbered. When a type other than "all" is chosen, the list should hold only applications of that type. Otherwise, for example, a new-grant list also numbers parcels that belong to change requests.

The query behind this list joins the parcel, owner and land-user-type tables for the current commune. It keeps rows with DN and DuDieuKienCapGiay set and excludes the 'GDC' user type. It then groups and orders by the location codes, owner and certificate number. Nothing in the WHERE clause looks at the application kind. So the numbering written to ThuTuDSDDKCG covers every parcel regardless of the radio choice on the form. I add a LoaiDon condition, applied only when radioButton_TatCa is not checked. The value comes from the existing LayLoaiDonDangChon helper, so the mapping from radio button to code stays in one place.

The condition has to go before the GROUP BY. LoaiDon is numeric, so it gets no quotes. I should confirm that the helper returns a plain number, and that LoaiDon can be resolved unambiguously across the joined tables. The test should run the export with optLoaiCapMoi selected and check that an organisation's parcel on a change request (SH_BD 2, Ma_Thua 1) keeps ThuTuDSDDKCG at 0.